When the field-level reservoir depth changes on a project, for example from 2500 to 3500 m, and the field defaults are refreshed, the drilling components keep the reservoir depth, pressure and temperature and the longest stepout they were first given. The project then shows cost figures that do not match the field data. These four inputs on the drilling should follow the field's current values unless the user has locked them on the drilling itself. Well counts should still be taken from the field only when they are empty. Project totals should match a freshly built concept that uses the same field data.

At present `LoadDefaults` fills reservoir depth, reservoir pressure, reservoir temperature and longest stepout through `_qPropTE.Default`. As I read that call, and as the old summary says, it only writes a value when the input is still empty. The first load picks up the field's figures. Any later refresh of the field-level defaults leaves the drilling holding the old ones. So a change to `ResDepthTop` on the production profile never reaches the drilling, and the cost figures are computed from a stale depth.

I'll send these four properties through a setter in this class that writes the field value unless the property is locked on the drilling. That keeps deliberate user overrides and makes unlocked inputs track the field every time defaults load. The sibling drilling component needs the same treatment, and there it goes through `SetUnlocked`, so the two behave alike. I'm leaving the production and injection well counts on `Default` inside the `!IsExplorationType` branch. A well count is more likely to be tuned per concept, and the requirement only covers the reservoir figures and stepout. BuildRate and the other neutral starting values stay as they are. I'll update the summary comment so it describes the lock-aware behaviour and the unchanged fill-if-empty behaviour for well counts. I still need to confirm that the setter parses with the same units the `Default` calls used: metres, bars absolute and degrees centigrade.

The test should cover both offshore and onshore projects. It sets `ResDepthTop` to 3500 m, calls `RefreshFieldLevelDefaults`, then recalculates. It should check that every drilling component reports 3500 m for `ReservoirDepth`. It should also check that each component's cost and the total component capex equal those of a new project built from the same profile.